The UI tests for LT_8N1 do not isolate themselves cleanly. When a run is closed early, as after a failed test, the text-save and real-C-skip menu options can stay switched on and carry into later tests. One test also assumes exactly one ViewMatSp window is open, so it breaks if an earlier step left one behind. A header check also reads a record count without confirming it is plausible. Tests should reset shared options on every exit, count only the windows they open themselves, and reject an implausible count early.

Right now `End` answers the message box with `f.Close()` and closes the parent, and that is all. Only one test resets an option, `ltcRealCSkipMenuI`, and it does so in its own `finally` block before deleting the file from `MaiGetFilDef(8)`. `ltcTextSaveMenuI` is never reset on the way out. These menu options are probably persistent state on the parent form, so a run that fails partway leaves them on, and whatever runs next starts with the wrong settings. The fix belongs in `End`, since every run passes through it. I'll turn both options off there, `ltcTextSaveMenuI` at index 2 and `ltcRealCSkipMenuI` at index 4, and cut that `finally` back to just the file delete. That gives one place that resets the options instead of resets scattered across tests.

The text-box test clicks "テキストボックス" and then does `OfType<ViewMatSp>().Single()`. If a ViewMatSp is already open, perhaps from the dialog step just before, `Single` throws. I'll snapshot the open ViewMatSp forms before the click and take `Except(boxes).Single()`. That still requires that the click opens exactly one new window, but it no longer fails on unrelated windows that were already open.

In the header check, `n` comes from `GetDocm_Hlong(0)` and drives the loop over `k`. I'll assert `n >= 4` before the loop. The test then fails clearly when the count is too small or zero, instead of looping over nothing and passing anyway.